When staff record a return shipment and type something that is not a number into the return shipping price box, the page crashes with an unhandled error instead of telling them what went wrong. The form should reject the bad value with a clear message asking for a valid shipping fee, and save nothing.

Right now the return-shipping handler fills `shipping` field by field and converts `txtReturnShippPrice.Text.Trim()` with `Convert.ToDecimal`. A blank box or a stray character makes that conversion throw a FormatException, which surfaces as an error page. The same pattern exists in the Manage pages for both the send and the return shipping price, so all three spots should get the same fix and the same message.

I'll parse with `decimal.TryParse` into a local `shippPrice`. On failure I'll write `Utils.ShowMsg("请输入正确的运费")` to the response and return before the remaining fields are assigned or anything is saved. I prefer this to a try/catch around the whole handler because the failure is an ordinary input error. An empty box should also count as invalid rather than default to zero. TryParse uses the current culture, as Convert did, so accepted formats stay the same. A test should check that "abc" and "" show the message and save nothing, and that "12.50" is stored as 12.50.